In the exception type's ToString override, the locals for the inner and nested exception text are named text and text2, which says nothing about which is which. Give them descriptive names so the formatting logic reads clearly, without changing the output.

ToString builds two strings before formatting. One comes from InnerException.ToString() and the other from NestedException.ToString(), and each falls back to string.Empty when its exception is null. The method then passes the type, the message, and both strings to string.Format with formatString. The names text and text2 make a reader trace each assignment back to its source, and it would be easy to swap the two format arguments by mistake. I am renaming them to innerText and nestedText. This matches the kind of renaming done elsewhere in the codebase, where num, num2 and ptrToNativeUtf became names that say what the value holds.

This is a pure rename. I am deliberately leaving the structure alone, including the redundant null ternaries in the args array, so the behaviour stays exactly the same. It is tempting to simplify with null-conditional operators, but that can wait. An existing or simple test should confirm that ToString still puts the type, message, inner text and nested text in the same argument positions, with both exceptions null and with both set.